Stumbling does nothing at the moment. When the runner clips an obstacle from the side while switching lanes, the collision is meant to knock it back into the lane it came from and cost it some speed, after which it recovers. The stumble state's enter, tick, exit and jump handlers are all empty, though, so the runner sits in that state and never moves back or changes speed. The stumble should put the runner back in its lane and slow it down, then bring it back up to full running speed and end. A jump should still be possible during the stumble.

Every handler in StumbleState is empty. OnStateEnter, Tick, OnStateExit, RequestJump, StumbleFinished, SlowDownMovement and Accelerate have no bodies, even though the class holds fields for the sequence, such as stumbleProgress, slowDown, speedUp, speedUpOnStateEnter, speedRawProgress and currentSpeedUpProgress. The controller is going to route side hits here by setting StumbleRequestPending, setting RequestedLane to PreviousLane and calling FrontCollisionRegistered, which then switches to Stumble rather than Dead. Without a working state, the runner would freeze in a state that never finishes.

On enter I set InProgress and clear StumbleRequestPending so a later front hit kills as it should. I copy RequestedLane into CurrentLane and snap Body's x to LaneX of that lane, which puts the runner back in the lane it left. I also record speedFactor as the baseline. Tick advances stumbleProgress and runs one of two phases. In the slow-down phase, speedFactor is the baseline scaled by StumbleSlowDownCurve, evaluated at stumbleProgress divided by StumbleSlowDownDuration and clamped. Once stumbleProgress reaches StumbleAccelerationStartTime, the speed-up phase starts from whatever speed was reached. It lerps toward 1 along RunAccelerationCurve over RunAccelerationDuration. When that progress hits 1, StumbleFinished clears InProgress and calls RequestStateFinish. A zero duration would divide by zero, so both phases treat a non-positive duration as already complete. RequestJump switches to Jumping, and OnStateExit clears InProgress, so a jump in the middle of a stumble leaves no stale flag behind.

I snap the x position rather than tweening it. That is simpler and matches the controller's lateral RaycastMovement, which is taken from the frame's x delta. It probably needs a look whether a tween would read better. A test should check several things. A side hit should lead to Stumble rather than Dead, with CurrentLane restored. speedFactor should drop, then climb back to 1. The state should finish exactly once. A jump during the stumble should leave InProgress false.